The headless runner that drives the game for a set number of frames reports only which views are active on the Canvas and prints the object tree when that set changes. It never shows what those views actually say. A view's text can change, for example when localization or a server notice loads, while the set of views stays the same, and then the log is silent. I want the run output to also report the visible text of the active views whenever it changes, so a console run shows what a player would read.

Right now `Shown()` walks every layer under "Canvas", keeps the children whose `activeSelf` is true, and joins their names into one string. The main loop compares that string with the previous one. On a change it logs the frame, the language and the names, and prints the root hierarchies. Because `Shown()` hands back a string rather than the objects, there is no way to look inside the views without walking the Canvas a second time.

I'll have `Shown()` return the active view GameObjects as an array. The loop then builds the names string itself and can also gather the `Text` components under those views, which means adding the `UnityEngine.UI` import. I want the text tracked with its own last value, `screen`, separate from the name tracking. A text-only change has to print even when the view set is unchanged. If I folded text into the existing branch, it would also reprint the whole hierarchy every time a label changed. I skip empty texts, join the rest with " | ", and write newlines as " / " so each report stays on one line.

There are a few edge cases. If every view is hidden or blank, the joined string is empty: `screen` still updates, but nothing prints. `GetComponentsInChildren<Text>()` with no argument probably skips inactive children, which fits "what the screen reads". Calling `Shown()` twice per frame costs little in a harness already sleeping 2 ms per frame. The update tests with notices would be a good place to check that the notice title and content appear in this output.